The three fade methods on PanelTween (fade to alpha, fade in, fade out) each hard-code the same 0.1-second default duration. Changing panel transition speed means editing several places that can drift apart. There should be a single shared default duration that all three use.

Right now FadeContainerToAlpha, FadeContainerIn and FadeContainerOut each declare `time=0.1f` as their own default. They happen to agree today, but nothing ties them together. Anyone tuning how fast panels fade has to find and change every copy, and missing one leaves in and out transitions running at different speeds. I want all three defaults to refer to one named value, TRANSITION_SPEED, so the speed is decided in one place.

C# default parameter values must be compile-time constants. So TRANSITION_SPEED has to be a `const float` on the class, not a static readonly field or an inspector field. I'll probably keep its value at 0.1f so current behaviour doesn't change, and I'll check the declaration exists before relying on it. Callers that pass an explicit time are unaffected. Only calls that rely on the default pick up the shared value. A test should check that calling each method with no time argument starts a TweenAlpha whose duration equals TRANSITION_SPEED, and that an explicit argument still overrides it.